The engineering report tables no longer build against the updated dependencies. The document library now ships under a different namespace, and the payload and logging packages have renamed several enum members. Load types are affected, as are notch/bevel kinds, hole orientation, shape and vertical reference, and logging levels. As a result, the table classes that lay out loads, holes and notch/bevel summaries fail to compile. I want them to compile and render against the new packages with exactly the same output: the same rows, dashes, merged loads and logged errors as before.

Today this utility class imports the old MigraDoc namespaces. It compares `load.loadTypeEnum` against `LoadTypeEnum.PointLoad` in four places. Two are in the load component rows, where the end position and end value cells get a dash. The other two are in `MergeLoads`, which filters point loads out before merging and appends them again afterward. The class also logs failures from `DisplayColumnDataValues` with `LoggingLevel.ERROR`. The upgraded packages no longer expose those names. The document model now lives under `MigraDocCore.DocumentObjectModel` and `.Tables`. The point-load member is now `POINTLOAD`, and the logging level is `Error`. So the fix is a rename pass, not a change in behaviour.

I'm keeping every change a one-to-one identifier swap. The alternative would be to add aliases or wrapper constants that keep the old names alive. That would hide the new package's vocabulary, and every other table would need the same shim. The sibling files need matching edits. `GeneralDataStrategy` and `HorizontalProductDataStrategy` move from `LoggingLevel.Critical` to `Fatal`, and their `AlveRen.MemberPayload` import becomes `using static` because it is a type now, not a namespace. The notch/bevel table moves to the `NB_`-prefixed `NotchBevelEnum` members, and its fully qualified `VerticalAlignment` reference is updated too. The hole table moves to the upper-case `HORIZONTAL`, `VERTICAL`, `CIRCULAR`, `CENTER`, `TOP` and `BOTTOM` names. Type aliases such as `VerticalAlignment` and `ParagraphAlignment` must point at the new namespace, or they will fail to resolve.

`LoadTypeEnum.Axial` keeps its name, so the end-value check still treats axial loads like point loads. Before assuming anything beyond what the compiler reports, I should confirm whether the other load types were renamed too. I also need to check that the `Fatal` level carries the same severity that `Critical` did, so that log filtering doesn't silently change. The early return in the catch block still leaves the rows added so far in the table and still skips the spacer-row `KeepWith`. That is unchanged.

Tests should pin down the following. A point load renders dashes in cells 3 and 5. An axial load renders a dash only in cell 5. `MergeLoads` never merges point loads and still returns them at the end of the list. A list with fewer than two mergeable loads comes back as is. For the hole table, a vertical circular hole shows the member depth, and an unrecognised vertical reference still prints Bottom. Notch/bevel supports of the none kind still add no column.